When patterns or superformulas are imported, the file is copied to a destination whose whole path, folders included, is uppercased. That can miss the real folder, for example when folder names hold letters that change under culture-aware uppercasing or the directories are case-sensitive. Relative input paths also depend on the current directory. Files should land in the real target folder, with absolute input paths throughout.

Right now the pattern import loop goes through Patrones as given. Each entry may be relative, so the copy later resolves it against whatever the current directory is at that moment. When it overwrites, it copies to UCase(ArchivoExistente.FullName). That uppercases the directory as well as the file name. The superformula copy does the same with System.IO.File.Copy. Only the file name is meant to be uppercase. ArchivoExistente is probably already built with an uppercased name, so its FullName should be the right target as it stands. I still need to check how it is built before I drop the UCase.

I'll resolve each pattern once, at the top of the loop, with Path.GetFullPath. That way GIF extraction, F2BZ handling and the copy all see the same absolute path. I prefer that to patching each call site. I'll also fix the comment to say that the name, not the path, is uppercased. A test should import a pattern from a relative path into a folder with lowercase or non-ASCII characters. It should then check that the file lands in that exact folder with an uppercased name, and that the overwrite count still goes up.